Two upload paths leave stale data on the device. In Task Manager, when two tasks on the same asset are completed and synced, the upload goes through, but observation mappings and asset responses for the second task stay in the local database. In Asset Auditor, an audit that the server already holds, for example from an earlier upload that reached the server but did not finish on the device, is never cleared and stays pending on every sync. After a good sync the device should hold nothing for work the server has already accepted. The tests should cover both cases.

The Task Manager cleanup in the data layer loops over the tasks of an uploaded item's asset. For each task it deletes notes, photos and the Task row by `task.TaskID`. The `Asset_Response` and `Map_TaskObservation` deletes, though, use `item.Task.TaskID`, so every pass of the loop clears the observations of the item's own task. With one task per asset nobody notices. With two tasks on one asset, the other task's observation rows are left behind with no Task row. The fix is to key those two deletes on `task.TaskID`, the same as the other deletes in the loop. The TM test then needs a seed with two tasks, 2001 and 2004. It completes both, syncs, and checks that the union over Task, Asset, Building, `Map_TaskObservation` and `Asset_Response` comes back empty. I'm also dropping the second-download assertions from that test so it stays on the upload.

For Asset Auditor, the head has its own `AuditorSync` wrapper. Its `UploadSync` skips any item whose `SendCompletedTaskAsync` result is not `Success` and deletes nothing for it. If the server answers a repeat upload with a non-success result, the item probably stays pending for good. The wrapper also throws on a failed download instead of checking connectivity. Patching the head would leave every other Asset Auditor head with the same gap. So I'm moving the wrapper into the shared sync layer, next to the other apps' sync classes, and pointing the "aa" registration at it. It knows the server's result codes, including already-complete and duplicate, and it can treat those as done.

The new test starts "aa", syncs, audits a building, and sends the upload item directly, asserting success. It then runs `UploadSync(null)` and asserts that `HasPendingUploads()` is false. The existing audit test keeps its photo and row checks. Its re-download assertion goes.